In OrderCreateFleetFromShipDesignName, the constructor that builds an order from a dictionary of ship design names and amounts, and the method that reads the order back from a binary reader, use locals named num, num2, num3, num4, num5 and array. A reader has to trace each one to learn whether it holds a design count, a ship count, a GUID count or a loop index. I would like these locals renamed to say what they hold. Behaviour, wire format and the order of fields must not change. The aim is to make the fleet-creation order easier to review and maintain.

The constructor walks amountsByShipDesignName. It fills a NameAndAmount array with a running uint index and adds every amount to an int total. That total sizes ShipGUIDs, and a loop then sets each slot to Zero. The deserialization path reads four sections in turn: design name/amount pairs, design GUIDs, design models and ship GUIDs. Each section calls ReadCount with a minimum per-element byte size of 5, 8, 4 and 8, allocates an array of that length, and fills it. The model section uses a while loop with a hand-advanced counter, not a for loop. None of this is wrong. The only trouble is that the locals carry no meaning, so the comments about ordering and about ReadCount lower bounds are hard to match to the variables they describe.

The work is a pure rename. In the constructor, array becomes designAmounts, num becomes designIndex and num2 becomes shipCount. In the reader, the count locals become shipDesignCount, shipDesignGUIDCount, shipDesignModelCount and shipGUIDCount, and num4 becomes modelIndex. I keep designIndex as a uint and shipCount as an int, because changing their types could subtly change indexing or overflow behaviour. I also keep the while loop in the model section instead of turning it into a for loop. A rewrite like that would be harmless, but it goes beyond the request and makes the change harder to check as behaviour-neutral. The loop variables i, j and k are already conventional, so I leave them alone.

The edge cases stay exactly as they are, and the existing comments still hold. Design order follows dictionary enumeration order. A negative amount still makes the ShipGUIDs allocation throw. An empty dictionary still gives zero-length arrays. The counts passed to ReadCount and the sequence of reads are untouched, so the wire format does not change. I must not reorder the sections while renaming, or an existing serialized order would read back wrongly.

All of these names are method-local, so nothing outside this file should need to change. Reflection or serialization helpers cannot see local names. I will still search the file for any leftover references to the old names, such as in the writer method, which probably has its own locals. I do not touch that method in this change.

A test should pin down that behaviour is preserved. Build an order from a dictionary such as two entries with amounts 2 and 3. Check that ShipDesigns holds both pairs and that ShipGUIDs has length five, all Zero. Then serialize and deserialize the order and check that ShipDesigns, ShipDesignGUIDs, ShipDesignModels and ShipGUIDs round-trip with identical lengths and contents. Compare designs as a set, because enumeration order is not promised. A case with an empty dictionary is worth including too, as is a case where model and GUID arrays are non-empty, so every reader section gets exercised.